The generated IL2CPP wrappers for WorldRole, FurnitureDescriptor, EmoteDescriptor, CustomCurrencyDescriptor and similar types pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop runtime we build against probably declares that last parameter as out, so these wrappers need to match it or they will not build. Every wrapper should call il2cpp_runtime_invoke the way the current runtime expects, with no change in behaviour. Getters, setters, constructors and static helpers must still rethrow native exceptions as managed exceptions before using the result. Without this, the wrapper assemblies cannot be rebuilt against the current interop library.

Each wrapper member follows the same pattern. For an instance member, it checks that the receiver is non-null with Il2CppObjectBaseToPtrNotNull and declares a local IntPtr initialised to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance, an optional argument buffer, and that local passed by ref. Next, Il2CppException.RaiseExceptionIfNecessary inspects the local. Only after that is the returned pointer converted: to a string, pooled into a List wrapper, unboxed into an int or enum, or wrapped as a new descriptor. In WorldRole this covers the Id getter and private setter, Name, SystemPermissions, CustomPermissions, Order, and the copy constructor.

The need comes from the signature of il2cpp_runtime_invoke. Its exception argument is an output: the native side writes the exception object there, and the caller never supplies a meaningful value. The runtime we target now probably expresses that as out. A ref argument does not bind to an out parameter, so every call site has to use out.

I considered adding a ref-taking overload to IL2CPP so the wrappers could stay untouched. That would leave two entry points for one native function and hide the real contract, so I would rather fix the callers. The edit at each site is mechanical: ref intPtr becomes out intPtr, or ref exception becomes out exception in CustomCurrencyDescriptor, where the local has a different name.

I am keeping the existing default(IntPtr) initialisations. They are redundant once the argument is out, but they cost nothing. The surrounding code is uniform and I do not want to reshape it. Everything else in each member stays as it is:
- the receiver handling, including il2cpp_object_unbox for the value-type descriptors;
- the stackalloc argument buffers;
- IntPtr.Zero as the instance for static calls;
- the null-pointer checks before wrapping.

The main edge case is the success path. If the native call returns without writing the slot, the local must still read as zero, or RaiseExceptionIfNecessary would throw a spurious exception. The native function probably clears the slot itself. Keeping the default initialisation is a cheap guard if it does not. This needs a check against how the marshaller handles an out IntPtr.

This is not confined to WorldRole. FurnitureDescriptor, EmoteDescriptor, CustomCurrencyDescriptor and the remaining wrapper files have the same call shape and need the same substitution. I will search the project for every remaining il2cpp_runtime_invoke call that still passes ref so none is missed.

A test should pin down three things. First, the wrapper assemblies compile against the current interop runtime. Second, a getter such as WorldRole.Name or FurnitureDescriptor.Id returns its value without raising when the native call succeeds. Third, a native method that throws still surfaces as a managed exception before any result conversion runs. If possible, it should also exercise a static path such as GetRootAsEmoteDescriptor and a setter, since those pass argument buffers.